When the zoom script sits on a different object from the camera it zooms, the zoom misbehaves. It computes distance from its own object's Camera, which may be missing or elsewhere, while it moves and rotates CameraToZoom. Distance should be measured from the camera that actually zooms.

In Start and again in the update loop, RotatingCameraZoom measures currentDistance from GetComponent<Camera>().transform.position to the focus position. Rotation and movement, however, act on CameraToZoom, and a comment even notes the split. If the script is attached to an object with no Camera, GetComponent returns null and the call fails. If it is attached to some other camera, the starting zoom percentage is computed from the wrong distance. The per-frame check against m_targetDistance would then never agree with the camera that actually moves, so the loop could keep correcting forever or stop in the wrong place.

The fix is to use CameraToZoom.transform.position in both places and to reword the comment to match. I prefer this to requiring CameraToZoom to be the same object's camera, because the public field is clearly meant to allow a separate camera. When the two are the same, the behaviour does not change. A test should put the script on an object without a Camera and check that the starting zoom percentage comes from CameraToZoom's distance, and that zooming stops once that camera reaches the target distance.